Event listeners in the UI event classes subscribe to Messenger with bare numeric IDs such as 10630, which hides which event is meant and makes typos or mismatched add/remove pairs easy to miss. Listeners should refer to events by readable, shared names instead.

In TransferEvent, Show subscribes OnAddProp to event 10630 and TransferAnimation to 10070, and Close removes both. The comment there already warns that Show and Close must stay paired. With raw numbers, a reader can't tell that 10630 is the "prop added" event. A mistyped ID in one half of the pair would quietly leave a handler attached. The other event classes PackageEvent and ChattingEvent use 10630 for the same purpose, so the named constant EventID.ADDPROP should be used in all of them.

I'm replacing 10630 with EventID.ADDPROP in both the AddListener and RemoveListener calls. That way the pair visibly matches. The value must stay identical, or the sender would stop reaching OnAddProp. I need to check that EventID.ADDPROP really equals 10630. I'm leaving 10070 as a number for now, because I don't want to guess which constant it corresponds to. This is the same partial approach as InlayEvent, which keeps 10120. A check worth keeping is that firing the prop-added event after Show still calls OnAddProp exactly once, and that it stops after Close.